Two props misbehave and their tests lock the wrong behaviour in. When a client joins late, the boxing wall catches up by replaying one step per unit of server time above 100, not frame by frame as its own Update moves it. Its position then disagrees with what other players see. The exploding sand castle hides itself but stops its dust instead of bursting. The tests should expect the intended behaviour. They should also cover the garage door moving further open on a second approach.

Today BoxingWall's catch-up loop decrements `time` by one per iteration. At time 350 it runs 250 steps, and the props test expects the wall's local x to be between 100 and 110. Update steps once per frame, so replaying per unit of time compresses 250 seconds of motion into 250 frames. I want the loop to subtract `Time.deltaTime` instead, so the replay runs 250 seconds' worth of frames. The wall then swings out to about +167 and most of the way back, and the assertion becomes a range of -150 to -140. This only works if `Time.deltaTime` is positive and steady under the test harness. A zero delta would make the loop never end, so I still need to check how the harness drives time. ExplodingSandCastle sets `enableEmission` to false while showing the particle renderer, which leaves no visible burst. Setting it true is the behaviour I want, so the Dust check after driving at -150 flips to expecting emission on. The check that the castle's mesh is hidden stays.

For the garage, the test already checks that the door sits between 1.4 and 1.54 and that the garage is disabled. I want to drive in again at 230, wait 3, and expect the door between 3.98 and 4.1. That pins down that a second approach keeps opening it. Afterwards I stop the car with `Drive(p, 0, 0)` so the camera section that follows starts from rest.